The GetData overrides in the cache item classes name their data source by the bare interface name ICache. That name probably resolves ambiguously now, which breaks the build. Each override must clearly take the server-side cache interface so the project compiles and keeps matching the base class.

Today BillAdditionImportFormat.GetData takes an ICache and forwards OFF_Id and ids to GetBillAdditionImportFormats, ignoring parentIds. The other cache items follow the same pattern: PriceList, Trail, TaxRate, Employees and the rest. The parameter type is found only through the file's using directives. If another ICache is now reachable from these namespaces, probably through a using that other work needs, the bare name becomes ambiguous or binds to the wrong type, and the override stops matching the base.

I'll write Server.Interfaces.ICache at every override instead of dropping or aliasing usings. That keeps the other imports working and changes only the signature. The partly qualified name depends on the enclosing namespace, probably Cyritia.Main, resolving Server, so that still needs a look. The abstract GetData on CacheItem must name the same type, and that needs checking too. I'll leave the nullable List<int>? parameters as they are in PriceList, PriceDimension and PriceRoundingType. The build is the main check. A test could pin down that GetData still forwards OFF_Id and ids unchanged.